The menu-building code for FDT project nodes is hard to read. Across several methods, the local that holds each function's checked state is called `returnvalue`, although nothing is returned through it. A local `ExecutableFunction` is called `ex`, which reads like an exception. One copy of the child collection goes through a cast it does not need. Nearby code has similar leftovers: double-underscore locals, numbered state variables and redundant casts. I want these names and casts cleaned up so the code says what it means. Menu contents, checked and enabled flags, labels and ordering must stay exactly as they are today.

In the method that turns function items into menu entries, a single boolean named `returnvalue` carries the result of `GetFunctionStatusChecked`. That value is passed straight into the checked position of each `clsFunctionMenuItem` constructor. This happens in the `CommandFunction` branch, the `UiFunction` branch, and the fallback path for anything not yet used. In the fallback path the value comes from an `ExecutableFunction`, or is set to false when the item is not one. The method that walks the application id list does the same with its own `returnvalue`, resetting it to false for each id. In both places the name suggests a method result, which sends readers looking for a return statement that does not exist. I am renaming it to `ischecked` in both methods, because that is exactly the constructor argument it feeds.

In the fallback branch, `ex` is the result of `item as ExecutableFunction`. In C# `ex` usually means an exception, so I am renaming it to `execfunction`. The null check, the assignment to `functionid` and the `false`/`null` else branch all stay the same. Only the identifiers change.

Inside the lock on `m_ChildrenCol`, the list copy casts the collection to `IEnumerable<IQuaneVelProjectNode>` before handing it to the `List` constructor. The constructor already accepts an enumerable of that element type, so the cast can probably go. I will confirm that `m_ChildrenCol`'s declared type implements `IEnumerable<IQuaneVelProjectNode>` directly rather than only through a non-generic path. If it does not, removing the cast breaks the build, and the build will tell me. The copy still happens inside the same lock, so the synchronization is unchanged.

I considered restructuring, for example folding the duplicated `ApplicationId != null` label branches into a helper. That would move behaviour around in code whose comments carefully describe label and identifier rules: `CFUNCTIONIDPREFIX` plus the function id, a localized "fdt" label, and UI type None. A rename-only pass keeps the risk near zero and makes later changes easier to review. So I am keeping the control flow, the argument order and the constructor calls exactly as they are.

The same tidy-up belongs in the neighbouring files. In `clsProjectNode.GetMenuDevice`, `__result1`, `__node`, `__item` and `__children` become `result`, `node`, `item` and `children`. In the async user-interface-info completions, `state12` and `state1` become `param`. Those completions live in separate methods, so the shared name does not clash. The print path currently builds its parameter with `Convert.ToInt32(default(QuaneVelEnumUserinterfaceType))`. I am replacing that with `(int)QuaneVelEnumUserinterfaceType.None`. That is equivalent only if `None` is the zero member, and the existing comment says the default is 0; I will still check the enum definition. I am also dropping the `(object)` detour in the `IQuaneVelUIKernelInt` cast and the `IQuaneVelDescriptor` cast on `ownerpnode.Id`. Both assume the plain expressions still compile and bind to the same members, which I will verify, especially if `Id` is an explicit interface implementation.

Because the intent is zero behaviour change, tests should pin down current output rather than new output. For a DTM exposing command, UI and executable functions, with and without an ApplicationId, I want to check the produced menu items: the checked flag matches `GetFunctionStatusChecked`, the labels and identifier strings are unchanged, a non-executable item produces checked false with a null function id, and the disabled placeholder for unmatched application ids still appears. I also want to check that the print parameter string is still "0|REPORTID=" followed by the id.